The window that loads firmware targets spells out the config file name and every target key name as inline strings, in more than one place. The shared utilities class is supposed to hold these names, so the file name and each key now live in two places that can drift apart. If someone renames a key or the file in the shared definitions, this window quietly reads empty values or misses the file. I want this window to use the shared definitions. Loading must behave exactly as it does today, so existing Config.ini files keep working unchanged.

Right now this window builds the config path by appending the literal "Config.ini" to strBasePath in two places. One is the target-loading loop and the other is GetConfigInfo, which checks File.Exists before calling Utils.GetToolConfig. The loop runs from 1 to tc.TargetCount. For each index it builds the section name from the literal "target" plus the index, then reads a series of keys by literal name into a FirmwareInfo: DisplayName, ResultCheckTarget, TargetPath, DisplayVersion, TargetParameter, TipsBeforeStart, TiemSpanAfterExecution, UpdateErrorTips, UpdateOKTips, ResultCheckContent and UpdateToolName. The problem is not a wrong value today. It is duplication: Utils already exposes these names, and probably uses them itself inside GetToolConfig. Two independent spellings of the same name can drift apart without any error, because a mismatched key just reads back empty.

The fix is to swap each literal for the matching Utils member: ConfigFileName, DefualtTargetSecton, and one Key member per field. I am not pushing the whole per-target read into a Utils helper that returns a filled FirmwareInfo. That would be tidier, but it moves logic across files and changes who owns the TiemSpanAfterExecution parsing and the IsChioce and UpdateStatus defaults. Here I only want to remove the duplicated strings and leave the behaviour alone.

The main risk is that a Utils member's value differs from the literal it replaces. Before relying on the swap, I need to check in Utils that ConfigFileName is "Config.ini" and DefualtTargetSecton is "target". I also need to check that each Key member holds exactly the key text used here. That includes the odd spelling TiemSpanAfterExecution. That spelling has to stay as it is, because existing ini files are written with it, and correcting it would break the files in the field. Section and key matching may be case-insensitive, depending on how Utils.ReadString is built, but I would rather match exactly than depend on that. The conversion of sTime stays unchanged. An empty value still gives 0, and a non-numeric value still makes Convert.ToInt32 throw, as the comment says.

Nothing else should need to change. The FirmwareInfo assignments, cb_allCheck starting checked, and the defaults IsChioce = true and UpdateStatus = 0 all stay as they are. It is worth a quick search for other windows or classes that still hard-code "Config.ini" or these key names. Those would be separate cleanups, though, and I won't touch them here.

A test should load a sample Config.ini with two or more target sections. It should check that every FirmwareInfo field matches what the literal-based code produced, including a blank TiemSpanAfterExecution giving 0. A second check should confirm that GetConfigInfo still finds the file through the shared file-name member when it sits at strBasePath.